After the language changes from a non-Romanic language to a Romanic one, or back, the label that should now show text stays hidden in the 3D selector. Each write to the text should leave the label in use visible and the other one hidden. Otherwise localized text disappears after a language switch.

Today the `text` setter in LocalizeNonRomanicSelector3D picks a branch based on the current language. In that branch it assigns the value to one TextMesh, either `romanic` or `nonRomanic`, and hides the other one's game object. Nothing here ever re-enables a label. The summary comment even says the unused label is hidden on every write and never shown again. So once a label has been deactivated by one language, switching to a language that needs it writes text into an inactive object, and the player sees nothing.

The simplest fix is to activate the chosen label's game object right after setting its text, still inside the null check, and leave the hiding of the other label as it is. I'll update the summary to describe the new behaviour. The non-3D LocalizeNonRomanicSelector has the same structure, so it gets the same fix.

A test should flip the language twice and check that only the matching label is active after each write.